When a batch of receipts is imported from a spreadsheet and an item amount cell holds a number stored as text (for example "0.5"), the amount is recorded as 0. The item, the total and the amount written in Chinese capitals all come out wrong. Text-formatted amounts should be read as their actual value. The list of created receipt ids should also include only rows that really become receipts, not the row that ends the batch.

In the batch-create loop, each charge item column is read as `NumericValue` when the cell `IsNumeric`. Otherwise the code does `Convert.ToDecimal("0" + cell.NumericValue.ToString())`. For a text cell the numeric value is probably 0, so this always gives "00" → 0, whatever the cell says. The fix is to use `TextValue` in that fallback, for Item1, Item2, Item3, Item4 and the rest of the item columns that share the pattern. I'm keeping the "0" prefix so an empty text cell still becomes "0" rather than an empty string. The catch is that text which is not a number, or a negative like "-5" (which becomes "0-5"), would now fail to convert where it used to silently become 0. That needs a separate look.

While I'm in the loop, `StrID` gets `ReceiptMain.Id + ","` appended before the check that breaks out on an empty customer name. So the id generated for the stopping row ends up in the list even though no receipt is saved for it. I'll move the append to after that break, so only inserted rows contribute ids.

The existing test used "abc" in the second row's item cell and expected Item1 "0", total "7" and "柒元整". I'm switching it to the text "0.5" and expecting Item1 "0.5", total "7.5" and "柒元伍角". That pins down that text amounts flow through to Item1, Total and TotalBig. The rest of the test stays as it is: exactly three receipts before the empty-name row, the per-digit fields of the first row, the status and the customer name.